The data object classes in the client no longer line up with the streaming framework's field-type and access vocabulary. Their DataView attributes still use the older generic type names (String, Number, Object and so on) and the older access levels (ReadOnly, Normal, Low), so they should be brought in line with the current scheme. Each attribute should name the concrete type the property actually holds (double, 32-bit integer, date, single data object, collection) and an access level the streamer recognises. Column names, view names and property behaviour must stay exactly as they are, so existing views keep loading and saving the same data.

In this class every property carries a DataView attribute with a view name, a column, a field-type value from FTEnum and a StreamerAccess value. The plain DEFAULT columns name, code, id, type_id and style_id use FTEnum.String or FTEnum.Number with ReadWrite. The two EXTENDED reference properties, Type_ex and Style_ex, use FTEnum.Object with ReadOnly. The same kind of attribute appears across the DataObjects namespace. Some classes also use Integer, Collection, DateTime, and the Normal or Low access levels. I'm bringing all of these data objects onto the same typed vocabulary.

The new names follow the CLR type of each property, not a loose category. Number becomes ftDouble because the properties are Double?. Integer becomes ftInt32 for the int and Int32? fields. DateTime becomes ftDate for the DateTime? fields. Object becomes ftIDataClass and Collection becomes ftIDataClassCollection, matching the IDataClass and IDataClassCollection property types. I could pick types case by case, but a strict one-to-one mapping from the property's declared type is simpler to review. It also leaves no room for drift between classes.

For access, DEFAULT columns that were ReadWrite stay ReadWrite, and Normal also becomes ReadWrite. The EXTENDED reference properties that were ReadOnly or Low become Write. That is the level I'm giving the other data objects for the same kind of lookup property, so I'm following it consistently here rather than choosing a different level per class. I'm only changing these two arguments. View names, column strings and the optional type argument stay the same. That includes the case where Type maps to "type_id" and Type_ex shares that column in the EXTENDED view. Getters and setters also stay as they are, including the setter that invalidates the cached Style_ex.

Other data object classes need the same treatment, and anything else that still refers to the old enum members or to ReadOnly, Normal or Low probably needs a look as well. A reflection-based test should walk every DataView attribute and assert two things: the FTEnum value matches the property's declared type, and the column and view names are unchanged. A streaming round-trip on a class like this one should also confirm that the DEFAULT and EXTENDED views still read and write the same columns as before.